In the 3D pipe scene, right-clicking a pipe is supposed to show that pipe's attributes in the scene form's attribute grid. It needs to work for the water network's J6–J7 branch: the grid should list the layer name 给水管线, the start point J6, the end point J7 and the diameter 200. Today nothing covers this. The scene identifies the map layer by its class's alias name, and a regression here would leave users unable to inspect pipes in 3D. It should be pinned by an end-to-end test.

The existing test in this class drives the ribbon, opens the default map, runs the 3D scene analysis over a dragged area and checks the pipes the scene builds, such as the gas lines on TRPOINT_QDGX. Nothing yet exercises the interaction inside the scene. A right-click on a pipe should find the matching map layer by its class's alias name, read the line's fields there, and fill gridControl2 on frmPipeScene2 with rows of FieldName and FieldValue. If that lookup ever matches on the wrong name, the grid would come up empty or show the wrong layer, and the current tests would not notice.

I want to stay at the user level, so I reuse the same ribbon calls and drag rectangle (40000,30400 to 40400,30000). That range covers the water branch J6–J7 at x 40197, y 30200 to 30300. The scene control and the grid are private fields, so I reach them by reflection. I do not want to hard-code screen pixels, because those depend on the view. Instead I call the scene's private ToScreen at the branch's midpoint, 40197, 30250, and raise Control.OnMouseDown with a right button at that point. That hits the pipe wherever the scene draws it.

The grid's data source is an ArrayList of Row. I don't know its full field list and don't want the test to depend on it, so I filter to the four fields I care about: 图层名称, 起点点号, 终点点号 and 管径. I then compare them in order as "name value" strings. Comparing in order also pins that each field appears exactly once. The layer name 给水管线 is the key assertion, since it proves the lookup went through the alias name.